OLED button coupling is written as bare numbers (0, 1, 2, 3) in the form that uncouples a button, in the page layout builder and in the interface setup code. Readers cannot tell what each value means. The code should say "not coupled", "right", "below" and "second half of a pair" by name, and behaviour should stay exactly as it is.

Right now the uncouple handler in this form takes two buttons from the selected page, indexed by `coupleNr % 8` and `mInputNr % 8`, and sets `IsCoupled = 0` on both. It also clears the image, arrow and text of the partner and the arrow of the current button. The zero means "not coupled", but only someone who knows the convention can tell. The table code already switches on `OLEDButton.COUPLE_NONE`, so the named constants exist. I'll use `OLEDButton.COUPLE_NONE` in both assignments, so this form reads the same as the layout builder and the interface code that I'm converting to `COUPLE_RIGHT`/`COUPLE_SLAVE`.

This is a rename only, and the stored values must not change. `COUPLE_NONE` probably equals 0, but I should check that before relying on it, because it's the value that gets serialised. No other logic here changes: the unchecking of `chbCoupleHorizontal` in landscape stays as it is. A test should uncouple a pair and check that both buttons then report `COUPLE_NONE` and that a saved file is identical to the one produced before.